In the farming job's seed-planning code, a few local names no longer describe what they hold. The flag for a crop that is the marker's cycle partner is called "activeSibling", which suggests a different idea. The total seed supply counted across all item drawers is called "drawerMenuAvailable", and its comment speaks of "drawer menu supply". Rename these and reword the comment so the next person does not misread the availability and missing-seed logic. Behaviour must not change.

When choosing what to plant, the loop over PlantingCrops stores the result of IsCyclePartner(marker, crop) in a variable named activeSibling. Later it uses that flag to decide whether a crop with no seeds in inventory and none above the reserve should be reported as missingSeed: it is reported when it is not a partner, or when the marker uses CombinedCycle. "Sibling" and "active" don't match what the helper returns, so I'll rename it cyclePartner to mirror the helper. In the fetch step, two drawer counts exist side by side: drawerAvailable comes from the single drawer that FindSupply picks, and drawerMenuAvailable comes from ItemDrawerBridge.SupplyCount. The word "menu" hides the real difference between the two, which is one drawer versus the sum over all drawers. So I'll call the second one allDrawersAvailable and reword the comment to say that supply in all drawers counts toward availability, even though a withdrawal comes from only one source.

I'm not changing any logic. The available calculation stays storage plus the all-drawer count minus reserveTarget, and it still holds when that is zero or less. Both variables are locals, so nothing outside these methods depends on their names. The missing-seed condition and the comment about the reserve stay as they are. No new test is needed. The existing tests for missing-seed reporting and for seed fetching should still pass unchanged, and that shows behaviour didn't shift.